The client's protocol code has drifted from the server's wire format. Signal messages go out with the payload under the wrong key. Host list entries are read with field names the server no longer uses, so display name, computer name and console flag come out wrong or empty. The console-bind reply is read from the wrong field. Align the client with the server's current message shapes so signaling, host listing and console binding work again.

At the moment, SendSignalAsync wraps the ICE signal as `body`. ListHosts reads `name` for the display name, `computer` for the machine name and `login` as the last boolean of HostEntry. BindConsoleAsync takes the string result of "console-bind-ok" from `fingerprint`. The server side is being renamed to match. Its session message now sends `fingerprint`/`deviceFingerprint`/`console` and `hostCaps`. The host notification carries `viewerCaps` and `permits` with `unattended`. The update op becomes `action`, the manifest signature becomes `signature`, and enroll reads `computer`. The client has to use the same vocabulary. Otherwise Json.Str and Json.Bool return nothing useful, probably an empty string or false, and fail quietly instead of throwing.

I'm only renaming keys. The HostEntry constructor order stays (id, name, fingerprint, computer, alias, bool), and the rule that turns an empty alias into null stays too. The key mapping is easy to get wrong. `display` goes into the name slot, the JSON `name` goes into the computer slot, and `console` feeds the boolean. Other parsers of the session and host messages, and of update replies, probably need the same renames. Those are in files I still need to check. A test should round-trip each message through the server and client and check every HostEntry field, the signal payload and the bind result, so a mismatched key fails loudly.